The stage sweep result popup can show the wrong drop items, or throw, when a sweep round has no drops, because each round's null check looks at the first round's data. The light effect's reset rotation is also not a valid orientation. Each round should display its own drops correctly, and the light should spin from a proper starting angle.

In the coroutine that builds one result block per sweep round, the guard before the drop-item loop checks playerStageSweep[0] but then iterates playerStageSweep[i]. If the first round has drops and a later round's entry is null, the loop reads playerStageSweep[i].Length and throws a null reference, which stops the rest of the animation. If the first entry is null, every later round's drops are skipped. The guard has to test the same index the loop reads, so I'll change it to playerStageSweep[i]. An empty but non-null array already just runs zero iterations. A test should pin down a mix of rounds with and without drops, including a null first entry and a null later entry.

Separately, the light-reset callback sets localRotation to new Quaternion(0,0,0,0). That is a zero quaternion, not a rotation. It only resembles the identity, and Unity may treat it oddly or warn before DOLocalRotate starts. Quaternion.identity is the intended "no rotation" start for the 360-degree spin.